The managed tracer has three rough edges. FileName reads the channel list without taking the lock that guards it, so it can race with channels being added or removed. Messages at an unmapped trace level get printed in black, which is invisible on dark consoles. Flushing a file channel after it has been closed touches a closed stream. All three should behave sensibly.

FileName currently returns the name of the first entry in _fileChannels with no synchronization, and its own doc comment admits it reads the list without the lock. Other code that mutates that list presumably holds _syncRoot, so I'll wrap the read in the same lock and update the comment to match. It still throws if the list is empty, and I'm keeping that. In the console color switch, the fallback arm picks ConsoleColor.Black for any level that has no explicit mapping. Using the current Console.ForegroundColor there means unknown levels just print in the normal color rather than disappearing into a dark background.

For the file channel, Close calls Flush and then closes the stream, but nothing stops a later Flush, for example from a tracer-wide flush that reaches a channel already closed. I'll add a private _closed flag that Close sets once the stream is closed, and have Flush return early when the flag is set. A second Close will then skip the flush and call _stream.Close again; that is probably harmless, but it still needs a look. WriteLine is not guarded by the flag, so writing after close is left as it is. Tests should check two things. Flush after Close must not throw. A message at an unmapped level must keep the existing foreground color.